Hiding a panel that has no out animations currently deactivates its parent immediately. Such panels should instead stay active when hidden, with deactivation happening only through the last out animation finishing. That keeps the hide behaviour uniform across panels and simpler to follow.

Right now Hide() calls TryGetValue on _animations for PANEL_OUT. When there is no entry, it substitutes an empty list and calls _parent.SetActive(false) on the spot. Otherwise it sets _outAnimationsCounter to the list's count and plays each animation with DeactivateAtLastAnimation. So deactivation has two routes: an immediate one for the missing-entry case and the callback one. I want only the callback route. I'll index _animations[PANEL_OUT] directly for both the count and the loop, and drop the fallback.

With an empty list the counter becomes zero, nothing plays, and the parent simply stays active. I'll reword the comment to say that. The edge case is a table with no PANEL_OUT key at all. The indexer would then throw instead of silently hiding. I still need to check that the table probably gets an entry for every animation type, even an empty one. A test should hide a panel with an empty out list and assert the parent remains active. It should also cover a panel with several out animations and assert the parent deactivates only after the last one reports back.